Replaying a recorded battle cannot reproduce a player switching auto battle off. Every recorded auto-battle frame only turns auto battle on, so replays drift from the original fight once the player toggles it off. Each recorded frame should flip auto battle relative to its current state.

Inside the frame-step branch, when AutoBattle holds the current frameCount, the code sets curAutoBattleInput to true. It then calls Battle.SetAutoBattle only if that value differs from lastAutoBattleInput. So the first recorded frame turns auto battle on and every later one does nothing. The existing comment even states that replay can only switch it on. The recording appears to store only the frame numbers where the player changed auto battle, with no on/off value. That means each entry has to be read as a toggle.

The fix is to set curAutoBattleInput to the negation of lastAutoBattleInput. The existing difference check then always passes and calls SetAutoBattle. I'm keeping that check and updating the comment instead of removing it, so the change stays small. I assume lastAutoBattleInput starts false and is updated after the call, but that still needs a look. It also needs checking that the recorder logs both directions. A test should replay frames recorded as on and then off and confirm that SetAutoBattle receives true and then false.